The in-match medal leaderboard does not update when the player's own car or the first bot gains medals. Only cars that join later are tracked. The ranking should reorder as soon as any car's medal count changes, including cars that were present from the start.

In Start, the manager subscribes to the cars manager's CarAddedEvent and CarRemovedEvent. It probably hooks each car's MedalsCountChangedEvent inside OnCarAdded. The player's car and the first bot are registered with LevelCarsManager before this Start runs, so their add events fire before anyone is listening. Nothing ever subscribes to their medal changes, and the leaderboard stays stale when they score. The existing test hid this by also giving a later bot a medal, which forced a refresh.

The fix is to go through GetAllCars() once in Start and attach OnMedalsCountChanged to each car's CarData before subscribing to CarAddedEvent. I'm not reordering scene initialisation, because that would be fragile. I still need to check that nothing else already subscribes those first cars, or they would be subscribed twice. The test should stop relying on the extra bot medal and assert the reorder from the player's AddMedals alone.